User-defined voucher fields set on a DTO are stored privately and can only be reached by name through the getter and setter. The new formula translator needs to turn a reference such as voucher.Priority into C# expression text over the DTO, so each user-defined field needs a stable position and a publicly reachable value. The getter and setter should keep working as before.

Today DTO keeps user-defined fields in a private Dictionary<string, object> built with StringComparer.OrdinalIgnoreCase. GetDynamicFieldValue uses TryGetValue, and SetDynamicFieldValue assigns by key. The translator emits text that is compiled against the DTO later, so it needs a public member path it can write out. A private dictionary gives none, and a dictionary has no guaranteed order, so "the first user field" has no meaning. I plan to keep names and values in two parallel public ArrayLists, DynamicPropertyKeys and DynamicPropertyValues, with settable properties. A field then becomes dto.DynamicPropertyValues[i], where i is the position of its name in the keys list.

The getter returns null when IndexOf finds nothing. The setter overwrites the value in place when the name exists and appends to both lists when it does not, so the indexes stay aligned and follow insertion order. One catch: ArrayList.IndexOf compares with Equals, so lookups become case-sensitive where the dictionary ignored case. I still need to check callers that pass names in differing case. Because the lists are publicly settable, a caller could also assign lists of different lengths, which would break the index pairing. A test should set Priority on a voucher and confirm that voucher.Priority translates to an expression reading dto.DynamicPropertyValues[0]. Setting the same name twice should overwrite rather than append.